The SoftAP view code spells out full namespace paths such as System.InvalidCastException inline, which clutters the error-handling branches and reads differently from the rest of the code. These references should use short type names consistently, with no change in behaviour.

In this file, two error handlers check whether `error is System.InvalidCastException`. If so, they pick a warning message, "SoftAP/SoftAPUnableEnableICS" or "SoftAP/SoftAPUnableDisableICS", with `MessageBoxImage.Warning` in place of the default `MessageBoxImage.Error`. The fully qualified name does nothing but add noise. The tray synchronizer in the same namespace is getting the same treatment: it gains `using` directives for System.Collections.Specialized and System.ComponentModel and drops the inline prefixes. So I want the short form here too.

I change only the two type checks to `InvalidCastException`. The branches and message keys stay as they are. The short name resolves only if this file imports System, probably through a `using System;` at the top, and I still need to check that. I also need to confirm that nothing else named InvalidCastException is in scope to shadow it, or the check would quietly match a different type. A test should confirm that an InvalidCastException still produces the warning image and the matching enable or disable ICS message. Any other error, apart from a COMException, should still produce the error image.